If the file dialog is closed with OK before a file is picked, the program tab treats the wildcard pattern as a real file and creates or fills tables from it. Instead it should ask the user to choose a file, so that picking sources one after another from one folder works.

Right now `MDB_ext_insert` and the code that sets `MDB_tbl_NAME` only refuse an empty name. The file dialog, though, probably starts with a wildcard such as "*.*" in its text box when no file has been chosen. So OK with nothing picked leaves a pattern in `fileio_File_name`, or a derived `fileio_File_no_qual`. That passes the empty check and becomes a table name or a file to read. The simplest fix that matches the existing style is to add an `InStr(..., "*") <> 0` test to both guards, so a wildcard counts the same as empty. The user then gets the same prompts as now ("ファイルを選択してください" and "ソースプログラムを選択してください").

The dialog side is changed too: on each opening it resets to "*.*" and re-syncs its drive and folder lists, which makes this wildcard the normal "nothing chosen" state. A test should click OK with no file, then run create. It should assert that the second message is the source-selection prompt. It should then pick two sources from one folder in turn and check that each fills its own table.